The movements screen (Hreyfingar) cannot be reached from the main menu, and once opened it does almost nothing. Search, both Excel exports and exit ignore clicks. The inactivity timer never closes the form, and moving the mouse does not postpone that close. Users need to open the screen from the menu in its three modes: all movements, people who moved away, and new residents. For the chosen date range they need to list movements by run date and by change date and export either list to Excel. Until then the report is unusable.

In this part of the form, btnExcel2_Click, btnExit_Click, timer1_Tick and Hreyfingar_MouseMove have no Handles clause. btnExcel1_Click, btnLeita_Click and the two CellFormatting handlers elsewhere in the class are in the same state. Nothing probably attaches them some other way, so every button is dead. I will add Handles clauses to each, binding the mouse move to MyBase.MouseMove, rather than AddHandler calls in the constructor. That matches how the main form wires its menu items, and it keeps each binding next to its routine. The main form also needs one menu handler per mode. Each sets Globals.xglbTegHreyf to "H", "B" or "N" before opening a new Hreyfingar, since the screen reads that global to pick its heading and filter.

The setup routine is currently named lu. It builds the data structures, but it never initialises the indicator array jn. The search works through a separate Indicators field, with an EofFlag beside it, both to be declared in the companion declarations. I will rename the routine AddVarsTo_Hreyfingar. It will fill jn with 100 '0' characters and point Indicators at the same array, so an indicator set under one name is seen under the other. I still need to check that whatever calls the setup uses the new name. The file fields TalnefenStofn, ip0001L and ip0002L also move to their specific file types, and the data-structure classes must implement IDS2 fully, including Dump, ToString and initFields.

Two small compile issues. I will drop the System.Text.Encoding import, which this code does not appear to need. I will fully qualify System.DateTime.Now, probably because the bare name DateTime is ambiguous here. The test should seed IP0000P with three records, two inside March 2024, and check each mode. "H" should give both rows in the main grid, and only the unmatched resident in the second grid. "B" and "N" should each give one row under their heading. Both exports should land in Excel with the expected titles, and the form should report when it finds no movements.